In the schedule dialog, the column heading box should show the field's own label as a faint hint while empty, so users see what the default heading will be. The hint currently goes through a property the project's UI controls do not support, and this needs fixing.

When a column is selected, the format panel fills fmtHead with the custom heading and sets the hint text to the translated field label, or an empty string when no field is found. It sets that hint through PlaceholderText. The hint property the project uses elsewhere is Watermark: the new material dialog sets it on its filter box. So PlaceholderText probably does not exist on the Avalonia TextBox version in use, or it is not the supported name there. Either way, the hint fails to build or fails to appear.

I will switch to Watermark and keep the same value, Lang.X(fld.Label) or empty, so behaviour stays as intended. The MTextEditor font box has the same issue in two places, setting the hint and comparing against it, so it changes too. Other PlaceholderText uses probably need a search. A test could open the schedule dialog, select a column with no custom heading, and check that fmtHead.Watermark equals the translated field label.